Several station and factory UI scripts still use romanized Chinese names for some members. There is the curtain SkeletonGraphic on the unlock overlay, the juice-stream object on the machine box, and the shop-man tip callback on GameCtrl. Anyone who does not read pinyin has to guess what these are. The members should get descriptive English names that say what they do, and the unlock curtain, juice stream and tip bubble should behave exactly as they do now.

In this station script, `lianmu` is the SkeletonGraphic taken from the first child of UnlockOBJ. It is posed with "lm_jz" and then initialized. The reset path plays "lm_jz" on it again, and the unlock path plays "lm_open" on track 0. So it is the curtain that covers a locked station. I'll rename it to `Curtain`. The field is declared as a public member on a shared base or holder class, so the declaration, this file and the sibling factory script that makes the same three kinds of calls all have to change together, or nothing compiles. The same cleanup also renames `uv_Zhazhi` to `JuiceStream` in the machine box and `TipsQiPao` to `ShopManTips` on GameCtrl and its caller.

The behaviour and call order stay the same: the pose is still set before Initialize, and reset and unlock still use the same animation names. The risk is Unity serialization. These are public fields, so a scene or prefab that assigned them in the inspector would lose the reference after the rename. `Curtain` is reassigned in code from `GetChild(0)` before use, so it should be fine. `JuiceStream` is also set from WaterRoot in the setup code I'm renaming, though a prefab value is still worth a check. If needed, FormerlySerializedAs would keep old data. A test should check that a locked station shows the closed curtain and that unlocking plays "lm_open".